The form tests for recipients, distribution lists, users and settings each carry their own setup and teardown, and they drive the main window through one set of helpers while the other form-test fixtures use different ones. Some fixtures connect before every test and some only once. Toolbar clicks go straight to the tool key and never touch the button the user would actually press. I want every form-test fixture to use the same session plumbing and the same step helpers, so the tests stay consistent, each one cleans up after itself, and clicks follow the path a user takes.

PeopleFormsTests declares its own SetUp, which calls ClientSession.Connect before every test, and its own TearDown, which calls MainWindowCommands.CloseChildren. Its tests open windows with MainWindowCommands.ClickMainTool and then fetch them with MainWindowCommands.Open(Of T). They click tools with MainWindowCommands.ClickTool(manager, key) and arm message boxes with MainWindowCommands.OnMessageBox. Some dialogs are already answered through ClientSession.OnShown, and the fixture waits with ClientSession.DoEvents. So one fixture draws on two helper modules. DocumentFormsTests has the same shape. TemplateFormsTests uses a third helper, WindowSteps, and connects in OneTimeSetUp instead.

The cause is that shared form-test steps grew in several places. I am moving them into ClientSession, which already owns the connection and the timer-driven OnShown. It gains OpenedForm(Of T), which pumps pending messages and returns the last open, undisposed form of type T, and it asserts when no such form is open. It also gains a ClickTool that takes the form as well as the toolbar manager. That version looks up the tool's caption, finds the matching ToolStripItem among the form's tool strips, and calls PerformClick, so the click goes through the button the user sees. The connect-and-close bookkeeping moves to a ClientSessionFixture base class, and each fixture inherits from it in place of its own SetUp and TearDown. I could have kept MainWindowCommands and pointed the other fixtures at it. But ClientSession is the module every fixture already imports, and it already holds the timer plumbing. One module is easier to keep straight than three.

In this file the work is mostly mechanical. The fixture inherits ClientSessionFixture. Every MainWindowCommands.ClickMainTool becomes ClientSession.ClickMainTool, and Open(Of T) becomes OpenedForm(Of T). Each ClickTool call gains the list form as its first argument, so oList, oList.tbForm, key. OnMessageBox moves to ClientSession too. The lambda inside the change-password test keeps its body and only shifts indentation. The private SignIn helper calls ClientSession.CloseOpenForms before it disconnects and reconnects, so no child forms from the old session are left behind.

There are a few edge cases. The new ClickTool fails the test when no tool-strip item carries the tool's caption, where the old helper called the tool by key. A test that used to pass may now fail because the button is hidden or its caption differs, and I think that is the honest outcome. OpenedForm picks the last matching form, so DistributionListNeedsAUniqueName, which opens two editors in a loop, should get the newest one each pass. That holds only if OpenForms keeps opening order, which I believe it does. The base fixture now decides whether to connect once or per test. Tests that sign in as another user through SignIn should probably still leave a usable session, and the base fixture's setup needs a look to confirm it reconnects when a test has disconnected.

Other things have to change with this. ClientSessionFixture needs its setup and teardown, and ClientSession needs ClickMainTool, OnMessageBox, CloseOpenForms and the other moved steps. DocumentFormsTests and TemplateFormsTests get the same conversion. MainWindowCommands and WindowSteps probably become unused once nothing calls them, and I should check for remaining callers before deleting either.

The existing tests are the check, so they should keep pinning what they pin today. A new recipient is saved and shows in the list. A delete removes the recipient from both the server and the list. The email and unique-name rules hold. The user manager opens the chosen account. Settings and password dialogs reject bad input and keep the session connected. Each test should also still run cleanly after the one before it, which shows the inherited teardown closes what a test opened.